A UI test that opens the about window and then clicks logout does so while the screens' web service calls may still be running. Those in-flight calls can interfere with the logout and the return to the login screen, so the test is flaky. It should wait until no calls are pending before logging out.

Today the only place the tests wait for outstanding web service calls is inside Restart. It reads the private static _statusBarCounter of NorvaVo.Forms.ProgressBar through reflection. It then pumps the UI thread with Ui.WaitFor until the counter is 0, before hiding forms and resetting state. The menu test needs the same wait in the middle of a test, before clicking logoutImageButton. Otherwise calls started by the earlier screens probably land after logout and disturb the login screen.

Rather than copy the reflection lookup into the test, I'll lift it into a small public helper on the same App class. It takes the description that Ui.WaitFor uses in its timeout message, and Restart keeps its wording by passing "the calls of the test before". The field name and its static int type stay as they are. The test should then show that logout reliably brings LoginForm back without a leftover call still racing it.